In the menu's logged-in header, the red round "X" button next to the user's first name logs the user out, but the local variable holding its rectangle is called a login button. The misleading name invites mistakes when someone edits this area. Rename it so it matches what the button does, with no change to behaviour.

In MenuController, when the user's name bar is drawn, a Rect called loginButton is centered on the name bar's right edge. On iPhone it is rescaled with StaticController.RescaleButton around the center. It is then drawn as the "X" button, and pressing it plays soundPressButton and starts the LogoutCheck coroutine. So the name says the opposite of what the button is for, which is a trap for anyone working nearby, especially since there is probably a real login path elsewhere in the menu code. I'll rename it to logoutButton.

The variable is local to this block, so the rename only touches the declaration, the iPhone rescale line and the GUI.Button call. Position, style, the WindowOverlap guard and the coroutine stay exactly as they are. I'm also fixing the "Appflyer" spelling to "AppsFlyer" in a DigController comment while I'm tidying names. Nothing here needs a new test. A compile check and a quick look that logout still works are enough.